When an elbow-pair (L-shape) duct join fails after its sub-transaction has started, the probe elbow placed at the origin to read connector shapes stays in the model. The same happens with tee and cross joins. A failed join should leave the document as it was, with no stray fitting left behind.

Right now the finally block deletes the probe `instance` first and only then checks the sub-transaction `t`, rolling it back if it was not committed. The probe is created before the sub-transaction starts, so the rollback never removes it. The deletion, though, happens while `t` is still open. When a failure leads to `t.RollBack()`, the rollback undoes that deletion and the probe elbow comes back. So every failed join leaves an extra fitting at the origin.

I will keep the deletion in finally but move it after the rollback, so it runs in the enclosing transaction and stays done. On success `t` is probably already committed, so deleting afterwards still works. I will also update the comment to say the delete runs after the rollback. The tee and cross joins have the same ordering and need the same swap, and the duct-split code deletes its `fi` the same way. A test should make the elbow-pair, tee and cross joins fail after their sub-transactions start, then assert that no fittings remain in the document.